Loading use-item definitions from XML breaks when an item node has no MESH or TEXTURE attribute, or has a non-numeric value there. Such items should still load, with mesh and texture index falling back to 0, so that data authors can leave these attributes out.

In ItemUse's node parsing, m_iMeshIndex and m_iTextureIndex come from System.Convert.ToInt32 applied to node.GetAttribute("MESH") and node.GetAttribute("TEXTURE"). GetAttribute returns an empty string when the attribute is missing, and Convert.ToInt32 throws a FormatException on an empty or non-numeric string. So one item without these attributes stops the whole load. Right below, USE_MINLEVEL is already read with int.TryParse and falls back to 0 when parsing fails. I'll handle mesh and texture the same way, so that a missing or bad value yields 0.

I prefer TryParse with an explicit fallback to wrapping the Convert calls in try/catch. It matches the neighbouring code and doesn't rely on exceptions for normal data. Since TryParse already writes 0 on failure, the explicit assignment is redundant, but it keeps the intent readable. One edge case: a value of 0 may be a real mesh or texture index, so missing data is indistinguishable from index 0. The rendering side probably needs a check to confirm 0 is an acceptable default. A test should load nodes with a numeric MESH and TEXTURE, with both attributes missing, and with a non-numeric value. It should confirm the indices are correct or 0 and that nothing throws.